Across the Android media and drawing helpers, several identifiers are misspelled or cryptic, such as `boudningBox`, `availbaleSize`, `bb`, `nbb`, `lgb`, `a` and `fm`. That makes the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In `PaintExtensions.SetBrush`, the `Rect` parameter is spelled `boudningBox`. It is passed straight on to `gBrush.ToShader` and `iBrush.ToShader`. The `RadialGradientBrush.ToShader` overload has the same typo, while the `LinearGradientBrush` and `GradientBrush` overloads already say `boundingBox`, so the API reads unevenly. I'll rename the parameter to `boundingBox` in both places and update the two call sites inside `SetBrush`. These are purely local renames. The only outward effect is a caller that passes the argument by name as `boudningBox:`, which would stop compiling. That case probably doesn't exist, but I should search for it.

While I'm at it, I'll fix the other obscure locals in related files. These are `bb`/`nbb` in the bounding-box accumulator, `point` (which holds several points), `lgb`/`rgb`, `a`/`b`/`fm`, and `availbaleSize`, which is really a `Rect` area. Nothing in the logic changes, so a clean build plus the existing rendering behaviour is the real check. I don't need a new test, beyond confirming that gradient and image shaders still get the same bounding box.